The script-batch runner and the database/script list loop carry locals that are assigned or incremented but never read. These are Tst, countBatch and progres. They add noise and likely compiler warnings. Remove them so the code reads cleanly, with behaviour and progress reporting left exactly as they are.

The batch runner splits the script on GO lines with _GoRegex. It skips chunks that _NonWhiteRegex finds to be whitespace-only, and runs each remaining batch with ExecuteNonQuery. Along the way it copies the current batch into Tst and increments countBatch. In the lines here, neither is read after it is set: rs is set to true after the loop, and the failure path does not use them. Tst looks like a debugging aid for seeing the failing batch, but nothing consumes it. In the other file, progres starts at 1 and is incremented after the Progress callback fires. The callback takes pos, not progres, so the counter is also dead.

I delete the three declarations and their updates rather than wiring them into messages. Wiring them in would change behaviour, and that is outside this cleanup. The order of batches, the skipping of blank chunks, the non-transactional first-failure stop and the Progress calls all stay the same. There is no new behaviour to test. A quick run of an existing multi-batch script and a build with no new warnings is enough.